The password-recovery panel still opens the login window through the old CUIManager and sends its phone-check, verification-code and reset-password requests through CHttpManager. Most of the other panels (account, search bar, reset-password window, book catalog, invitation code, user info) are being moved onto the newer UI manager and request layer. This panel should use those too, so that one UI stack and one request path handle everything. Recovery behaviour must stay the same: back and "go" return to login, and the three server calls keep their arguments and callbacks.

RecoverPanel talks to two older singletons. OnBackClicked and OnGoClicked call CUIManager.instance.OpenUIWindow("LoginPanel", MidWindow) and then destroy their own gameObject. GetCheckPhone, the validate-code request and the reset-password request go through CHttpManager.instance. The surrounding panels are moving to MonoSingleton<UIMgr>.GetInst().OpenTopOrMidUI(name, UILAYER.MID) and Singleton<PostMgr>.GetInst(). If this panel stays on the old managers, the login window it opens would live outside the UIMgr stack. That probably breaks things like BackToLastPanel, and requests would be split across two HTTP paths.

The fix is a one-for-one swap at each call site. MidWindow maps to UILAYER.MID, the same way CResetPasswordWindow opens RecoverPanel. The PostMgr calls keep the same names and arguments: GetCheckPhone(phone, ResolverCheckPhoneJson), GetValidatePhoneAsync(validatePhone, "1", ResolverValidateCodeJson), and GetResetPassword(validatePhone, pass, validatePhoneCode, ResolverResetPasswordJson). I'll keep Destroy(gameObject) after opening login rather than switching to a UIMgr close or back call. AccountPanel uses BackToLastPanel, but this panel destroys itself directly today, and that is the lifecycle I'm keeping. Someone should still check whether UIMgr keeps a stale entry for RecoverPanel once it is destroyed this way. I'm assuming PostMgr calls the resolvers with the same JsonData shape, so the resolver bodies stay as they are. That should be confirmed against PostMgr.

A manual test should cover four things. Back and "go" both land on LoginPanel at the mid layer with the recover panel gone. A phone check followed by a code request still fires ResolverValidateCodeJson, and CancelInvoke("GetCodeAgain") and the clearing of checkingPhone and validatePhoneCode still happen first. The reset request still sends the validated phone, the new password and the code.